The `type` property on this serialized object reference comes back null for many component types. That happens for Unity's own types and for types in separate assemblies. Any recorded reference to such a component then can't be resolved. The property should give back the real type no matter which loaded assembly defines it.

Right now `type` resolves `m_typeName` with `System.Type.GetType`. The setter stores only `value.FullName`, so the saved string has no assembly qualification. `Type.GetType` with a bare full name only looks in the calling assembly and mscorlib. So a type such as `UnityEngine.Transform`, or one from another user assembly, yields null. I could store `AssemblyQualifiedName` in the setter instead. But that changes the serialized data, and existing saved names would still fail, so I'd rather fix the lookup.

I'll keep `Type.GetType` as the first, cheap attempt. If it returns null, I'll walk `AppDomain.CurrentDomain.GetAssemblies()` and return the first assembly's `GetType(typeName)` hit, or null if nothing matches. One edge case: two assemblies may define the same full name, and then the first loaded one wins. Another: the scan runs on every property access that `Type.GetType` cannot resolve, which may matter if `type` is read often. Caching could come later. The file probably needs a `using System;` for the unqualified `AppDomain`, which I should check. A test should round-trip a `UnityEngine` component type and a type from a different assembly through the setter and getter, and should confirm an unknown name still returns null.